The named-pipe listener can't start on Mono. Creating the pipe server with an access-control object throws there, so the channel never accepts connections off Windows. That also stops the channel round-trip tests from running there. Pipe messaging should work on non-Windows runtimes too, and keep its access control on Windows.

Right now the listener builds a NamedPipeServerStream on ClientChannelName and always passes in pipesec, the pipe security object. Mono doesn't support pipe access control, so passing a non-null security argument throws. The pipe never gets created, and any message sent through SendMessage to ClientChannelName goes unanswered. I could drop the security argument entirely, but then Windows would lose its access rules. Building pipesec conditionally would work too, but it touches more code. The smallest fix is to check Environment.OSVersion.Platform against PlatformID.Win32NT at the constructor call and pass null everywhere else. I'll add a short comment explaining why.

The other constructor arguments stay as they are. I should probably check whether pipesec is built in a way that also fails on Mono, because the exception may come from there as well. A test should send a JSON object to ClientChannelName and check that the Listen callback gets a JObject with the same fields. A second test should check that sending to an unused channel name calls the failed callback.